Several things go wrong in the main screen around sprint lifecycle and calibration. A shake reads announcements out even when nothing is recording. A sprint that was stopped, or the app left through Exit, is still offered back at the next start. A sprint restored after a crash is not protected against a second crash. New, restored and opened sprints take whatever calibration was last chosen instead of their own, their track's or the app's. Trimming leaves the old distance in the Open list. The diagram is sometimes not visible. Each of these should behave as a user would expect.

Today the form subscribes `_announcements.PlayAll` straight to `AnnouncementTrigger`, so a shake speaks whether or not a sprint records. The action key already respects the started state, so the shake should too. I wrap the handler so it calls `PlayAll` only when `_announcements.Started` is true. I don't unhook and rehook it on every state change, because a single guard is simpler and can't drift out of step.

Calibration is the larger problem. `NewSprint` and `RestoreUnfinishedSprint` both use `_calibrationService.GetCurrentSettingValue()`, which is whatever was selected last, even a custom value meant for one earlier sprint. The lookup I want is `Get(sprint.Id, Track, true)`. It resolves the sprint's own value first, then the track's, then the application's. That only works if `Track` is already set, and in the constructor it is assigned after the restore or new sprint runs. So I move the `Track` assignment ahead of them. In `NewSprint` I call `ClearSelection` first so an earlier choice doesn't leak into the new one. When a sprint is opened, `SetTrack` runs, then I clear the selection and recompute its modifier before `SetSprint`, so a run saved at 90% shows at 90% again.

Persistence goes wrong at both ends. Stopping a sprint leaves State.tmp in place, so the next start asks to restore something the user deliberately finished. I clear the persistence service in the stop path, after `SetState(SprintState.Stopped)`. The Exit menu item also clears it before `ExitApp`. I put the clear on the menu item rather than in `ExitApp` itself, which probably has other callers; that still needs a look. On the restore side, the partial sprint is rebuilt and set as paused but never written back. If the app crashes again, the restored data is gone. So I save the sprint and each node from `First` along `Next`, the same way a running sprint is saved.

Trim saves the trimmed sprint through `_repository.SaveSprint`, but the sprint's reference in Tracks.xml keeps its old start, finish, pause and raw distance. File > Open then lists the untrimmed distance. When the trimmed sprint is saved, I find its reference across all tracks by `Id` and update `Start`, `Finnish`, `Paused` and `RawDistance` from the trimmed sprint, matching what SaveForm builds. Then I save the tracks. If no reference exists, nothing changes there.

Drawing has two issues. `RedrawAll` draws the background and values first and the diagram after. I swap the order so a cleared diagram is overdrawn by the background rather than left showing. Also, a diagram drawn before the window handle exists is never shown, so I call `RedrawAll` in the handle-created path after `GpsService.Open()` and `UpdateCommands()`.

Tests should pin down several things. After Start, Stop and Exit through the menu, a restart reads State.tmp again, asks nothing and shows an empty sprint. A custom 90% applied to one sprint doesn't carry into New, which takes the track's 110%. Reopening that sprint shows it at its own 90%. After trimming, the Open list shows the trimmed distance. The existing distance assertion needs to multiply by `CalibrationModifier`, since a new sprint may now carry a track or application value instead of the last selection.